Daily and hourly performance-counter summaries come out wrong. Samples from different months or years that fall on the same day-of-month are merged into one group, and so are samples from different counters or inputs. Each summary group should cover exactly one counter on one calendar day, or on one hour of one calendar day. Otherwise the reported aggregates are meaningless.

Right now the grouping for SummaryDuration.Date keys only on MEASUREMENT_TIME's Day, with Hour pinned to 0. Date_Hour keys only on Day and Hour. So January 5 and February 5 fall into the same group, and so do any two counters sampled that day. The grouping is deferred, so nothing shows up until the query is enumerated and aggregated. The cause is simply that the key under-specifies identity. I'll set Year and Month on the DateTimeGroupByParam key in both branches, and add Input from ID_INPUT. The type probably already carries those members, but I need to confirm it does and that its Equals/GetHashCode include them. If it relies on default reference equality, the grouping is broken anyway.

I prefer filling in the existing key over grouping on MEASUREMENT_TIME.Value.Date. The key type is what downstream code reads, and it keeps the two branches parallel. ID_INPUT.ToString() needs a check: if ID_INPUT is nullable, a null becomes an empty string. That is fine for grouping, but it's worth knowing. Tests should show that the same day in different months, and different inputs at the same hour, land in separate groups. They should also show that 10:05 and 10:55 for one input share a group, while 11:00 starts a new one.